The digital input online view builds its rows at runtime into a scrolling container that still has the designer's default name, `panel1`. Anyone reading the form code has to work out what that panel is for. The battery status row setup also has two cryptically named locals, and one of them is never used. I'd like the container and those locals renamed so the code says what it does, and the dead local dropped. The form must look and behave exactly as it does now, and the designer must still open it cleanly.

The form treats a few designer controls as templates: `lblTitleItemFirst`, `lblTitleGroupFirst`, `lblTitleLast`, `lblLine` and `stateFirst`. It reads their positions and sizes, hides them, and then clones labels and `State` controls into the scrolling panel for each digital input field. There is also a battery status row. That panel is still called `panel1`. Every `Controls.Add` in the line, title, field and battery-status creation methods targets it, and the comment next to the template-hiding code mentions it by name. The name says nothing about its role, which is holding the state rows, so I want to call it `pnlStates`.

`CreateFieldBatteryStatus` has its own naming problem. It declares `fpo` from `FieldInfoOf(DigitalInputField.BatteryTest)` and `fpi` from `FieldInfoOf(DigitalInputField.BatteryStatus)`. Only `fpo` is read: its `GroupIndex` positions the row vertically. `fpi` is computed and then ignored. I'll rename `fpo` to `batteryTestInfo`, which makes it explicit that the row is placed by the BatteryTest field's group. I'll delete `fpi` outright instead of giving it a better name. Keeping an unused lookup would suggest BatteryStatus metadata matters here, and it doesn't. The state is registered in `dicStates` under the `BatteryStatus` enum value directly.

I could leave the field named `panel1` and only add a comment, but the name appears in the designer code as well as in the hand-written partial class. A comment would not help anyone reading `InitializeComponent`. The rename has to be consistent across both halves of the partial class: the field declaration, the construction, `SuspendLayout`/`ResumeLayout`, the anchor, `AutoScroll`, location, size and tab index assignments, the template children being added, the form-level `Controls.Add`, and the `Name` string. The `Name` should become "pnlStates" so the designer and any name-based lookup match. I still need to check whether a resource file or any other code refers to `panel1` or looks the control up by name. Any such reference would break quietly rather than at compile time.

This should be a pure refactor. The y position of the battery row is still `lblTitleItemFirst.Location.Y` plus `(index + GroupIndex)` times the sum of the item height and `dy`. It uses the same BatteryTest info as before, just under a new name. Nothing about anchoring, `AutoScroll`, the stored templates, or which controls get added changes. Removing `fpi` only drops a `FieldInfoOf` call whose result was never used. That should have no effect unless the call itself has side effects, which seems unlikely for a lookup, but I'll check that it is a plain lookup.

For verification, a test or manual check should confirm the following after the form loads. The state panel still holds the same number of child controls. `dicStates` still contains one entry per field plus `BatteryStatus`. The battery status label sits at the y offset given by the BatteryTest group index. The template controls remain hidden. The form should also open in the designer without errors.